The cast helpers that turn add-in API objects (model info, hub actions, list actions, progress, progress units) from whatever DLL loaded them into the local types can only be called as static methods with the value passed in. The version 2.0 helpers are even described as "fluent", yet they cannot be chained onto a value. We want to write the cast straight after the value, for example `info.Cast()` or `progress.Cast_2_0()`, so that call sites read naturally. Every existing static call must keep compiling and keep behaving exactly as it does now.

Today each helper is an ordinary public static method on the helpers class. `Cast` takes an `IModelInfo`, `IModelHubAction`, `IModelHubListAction`, `IProgress` or `ProgressUnit`, and `Cast_2_0` takes the `Api_2_0` versions of the first four. The interface overloads return the value unchanged. The delegate overloads go through `CastDelegate`, and the list-action one wraps the source delegate rather than converting it, copying its list into a new list on every call. `ProgressUnit` goes through `CastEnum` and is matched by integer value, not by name. None of this is wrong. The only problem is how callers reach it: they always have to write the helper class name and pass the value as an argument, which breaks up otherwise fluent code and contradicts the "Fluent method" wording on the 2.0 helpers.

The smallest fix is to mark the first parameter of each of these overloads with `this`, so they become extension methods. The bodies stay the same, so conversion behaviour cannot change. Existing calls of the form `Helper.Cast(x)` still bind as before, which makes this purely additive for callers. I prefer this to adding separate wrapper methods with new names, which would duplicate every overload and leave two ways to do the same thing. Extension methods are only legal in a static, non-generic, non-nested class. I still need to confirm that the helpers class meets that; if it does not, I have to change it to fit, and I must check that it holds no instance members or nested types that get in the way.

Overload resolution should hold up. The old and new APIs use different names, `Cast` and `Cast_2_0`, so a value of an `Api_2_0` type never competes with the local one under the same name. A type that implements two of the local interfaces at once, say `IModelInfo` and `IProgress`, would make `x.Cast()` ambiguous. The static call is already ambiguous in that case, so nothing gets worse. Delegate and enum receivers are valid for extension methods. A null receiver is allowed too: the interface overloads simply return null, and what `CastDelegate` does with null probably deserves a look, though that behaviour is unchanged.

The helpers class has to be in scope for the new syntax to show up. Callers in other namespaces need a `using Bentley.iTwinServicesAddIn.Helpers`. Otherwise the extension form just won't appear, and their static calls keep working. It is worth checking whether any project already declares another `Cast` extension method on these types, since that would cause ambiguity once both namespaces are imported.

A test should call each overload in extension form and pin down the current behaviour. The interface casts should return the same reference. The delegate casts should produce callable delegates of the local type. The list-action cast should run the source delegate on each invocation and return a fresh list copy each time. The enum cast should map by integer value. One case should also keep a plain static call, to show that the old call style still compiles and gives the same result.